In the Chocobo dungeon, a battle fought on the map does not hand control back to the map. When the player wins, BattleMain skips the next battle and does nothing more, so the quest scene never returns to the dungeon floor. Running away goes through the ordinary retreat instead of the dungeon's. Both a win and an escape should take the player back to the map.

Today SetNext in BattleMain returns false when isChocoboDungeon is set and stops there. Nothing starts the next battle, which is right, but nothing tells the quest to go back to the map either, so the scene stalls after a won map battle. ChocoboEscape calls Battle().TonzuraInit(), the normal retreat, which probably ends the quest rather than returning to the floor. QuestMain is the part that took the map battle, so it should be the part that gives it back. I will have the dungeon branch call Quest().ChocoboNextBattle() before returning false, and send ChocoboEscape to Quest().ChocoboEscape(). Those QuestMain methods still need checking to confirm they restore the map state. Keeping the false return means the caller does not treat the dungeon as a finished quest. The quest test Battle_QuestSceneTakesTheMapBattleAndHandsItBack should cover the whole loop: a real monster from the master table, HP and the totalHp gauge, the battle won, and the map active again afterwards. The other files already fill slot 0, the monster list and positions, so the battle can run.